The serial letter creation form still uses the old loose constants for database field types, the delete-status choice and the object-field property type. The rest of the application has moved to the shared, named enumerations for these values. This form should use those enumerations too, so that it builds against them and behaves as before. Behaviour must not change: the "attachments as PDF" option defaults to checked, the PDF password is still stored, the archive record is still created, and finding the most recent attachment document for a reference record still works.

This form sticks to the old style. In the constructor, the PDF-attachments switch is read with getOption using cDbFeldTypBoolean, with True as the default. On saving, the password goes to setGlobalDbOption typed as cDbFeldTypText, and the switch goes back through setOption with cDbFeldTypBoolean. When there is no archive master record yet, newObjektRecord receives cObjektLoeschenAusBenutzerliste. The attachment lookup checks each field definition against cFeldTypObjektFeld. It builds its selections with getFeldSelektion and cDbFeldTypText, and it calls loadRecordSel with cObjektLoeschenAusBenutzerliste again. These are flat constants, not members of dbFeldTyp, deleteAuswahl or a property-type enumeration.

The other forms are moving to one consistent set of enumeration members. FormularTermin, FormularSuche and FormularManuellerAbgleich now pass dbFeldTyp.typText, typJaNein, typLong, typGanzeZahl and typDezimalzahl, and deleteAuswahl.nurAktive and deleteAuswahl.alle. If the old constants are being retired along with the old member names, this file will stop compiling. Even if they survive, one form that speaks a different vocabulary is a trap for the next person editing it.

I map each constant to the member that means the same thing. The boolean type becomes dbFeldTyp.typJaNein, the same member FormularSuche now uses for its saveSearchCriteria boolean. The text type becomes dbFeldTyp.typText. For the delete choice, FormularTermin already replaces its delete choice with deleteAuswahl.nurAktive when it calls newObjektRecord, and FormularSuche treats nurAktive as "current records only". I use nurAktive in both places here, which matches the comparable call sites. I still want to confirm that cObjektLoeschenAusBenutzerliste carried the same value, so that the archive record and the document query do not suddenly include or exclude trashed rows. For the object-field test, I compare feldDef.actTyp with eigenschaftTyp.Objekt. I need to check that actTyp is typed so that this comparison is valid and not silently false. If it is false, no bound field is ever found, and the lookup always falls back to the relation pair. I could keep the old constants as aliases, but that would keep two names for the same meaning. Direct use of the enumeration is the point.

Edge cases sit mostly in persisted data. AttachmentsAsPDF is already stored under the old boolean type, and PDFPassword under the old text type. If the enumeration values differ numerically from the old constants, getOption or setGlobalDbOption might handle the stored value differently. So I check that typJaNein and typText convert stored values the way the old constants did. The default of True for the PDF switch has to stay.

Nothing else in this file needs to change. The filter in the attachment lookup, which pairs the relation field with the instance ID and the definition field with actIDHauptGruppe, keeps its shape. Only the type argument passed to getFeldSelektion changes. Any remaining uses of these old constants elsewhere in the project probably need the same treatment.

A test should pin down four things. First, a fresh user sees the PDF option checked, and a saved False survives a reopen. Second, the PDF password round-trips. Third, the archive master record is created. Fourth, for a reference record, the newest attachment document by StatusDatum is found both through a bound object field and through the relation-pair fallback, with deleted documents excluded.